In ProcessCarsOutsideOfTopology, the set and loop variable are named as if they held hash codes, but they actually hold Car objects. This misleads anyone reading or maintaining the cleanup of cars that have left the topology. Names should describe what is really stored.

ProcessCarsOutsideOfTopology walks cellsWithCarInCurrentStep. For each car outside the topology, it calls RemoveCarFromCells and adds the car to a HashSet<Car>. Afterwards it removes each collected car from both cellsWithCarInPreviousStep and cellsWithCarInCurrentStep. The removal is deferred because the current-step dictionary is still being enumerated. The set is called hashCodesOfCarsOutsideTopology and the loop variable hashCode, but both hold Car instances. That naming suggests keys are computed hashes, which they are not. The dictionaries are probably keyed by Car, since Remove is called with a car directly.

I am renaming them to carsOutsideTopology and carOutsideTopology, and changing nothing else. The control flow, the two-phase removal, the order of RemoveCarFromCells before the dictionary removals, and the comments all stay as they are. Behaviour is identical, so no new test is strictly needed. Existing tests that check cars leaving the topology are dropped from both dictionaries should still pass, and they are enough to confirm nothing changed.